The uninstaller helper names its ProcessStartInfo variable InstallProcess. That reads like a running Process object and starts with a capital letter, unlike normal local variable style. It should get a clear, conventional name that says it holds start settings. Behaviour must stay exactly the same.

Right now the Load handler hides the form and builds a ProcessStartInfo for MsiExec.exe with the /I product-code argument. It sets CreateNoWindow and a hidden WindowStyle, hands the settings to Process.Start without waiting, and then calls Environment.Exit(0). The local holding the start settings is called InstallProcess. That name suggests a Process instance, which is misleading right next to a Process.Start call. The PascalCase is also out of line with local-variable convention. I'll rename it to installerStartInfo, which says exactly what the object is.

This is a pure rename inside one method. The argument string, the GUID, the window flags, the no-wait start and the immediate exit all stay as they are. The comments still hold, so they need no edits. Since the variable is local, nothing outside this method can refer to it. A build plus a quick check that the maintenance screen still opens is enough.